In the PTZ control's release-handling command, a released direction is checked twice with opposite conditions: once to forward it to the previous stop command, and once to handle Reset. The logic should read as one clear either/or, with identical behaviour.

Right now the command body first tests whether o is not PTZCommand.Reset and, if so, calls previousStop?.Execute(o).Subscribe(). It then tests separately whether o equals Reset to disable Cv and set the loading gif as the PTZButtonIcon. The two conditions are exact complements, so exactly one branch always runs. Splitting them makes a reader check that they really are mutually exclusive, and a later edit to one condition could quietly break that.

I'll keep the Reset block where it is and turn the forwarding into its else branch. This matches the existing comment, which says Reset is handled here and every other direction goes to the previous stop command. Order changes only in text: for a given o just one path runs either way, and a null previousStop is still skipped by the null-conditional. Returning Unit.Default and using the main-thread output scheduler stay as they are. A test should pin both outcomes. For Reset, Cv.IsEnabled becomes false, the icon is the loading gif, and previousStop is not invoked. For any other direction, previousStop receives that same command and Cv is left alone.